Two grab bugs need fixing. Listeners of the release event receive nothing useful instead of the object that was just let go. Grabbing an unrelated object, such as a loose stick, can detach a previously attached stick and remove its rope. Release should report the released body, and grabbing should only detach the stick actually being grabbed.

On release, the code calls ResetThingsAfterNoGrabbedObject and only afterwards invokes OnObjectReleased with grabbedObject. The reset probably clears that field, so subscribers most likely get null. I'll keep the body in a local before resetting and pass that local to the event. Capturing it is simpler than moving the invoke ahead of the reset, and the hint still hides before listeners run. A test should subscribe to OnObjectReleased, drop Stick1, and assert that the reported body's name is "Stick1".

In the grab path, the attached-stick check reads the stickMechanics field without first refreshing it from the hit. That field can still point at a stick from an earlier interaction. Grabbing some other rigidbody would then call DetachStick on that old attached stick, taking its LineRenderer and rope with it. I'll assign stickMechanics from hit.rigidbody.GetComponent<StickMechanics>() right before the check, so non-stick objects give null and leave things alone. The test should attach a stick with a rope, grab and drop Stick1, and confirm the rope and LineRenderer are still there. Regrabbing the attached stick itself should still detach it and remove the rope.